The coordinate system import reads the projection's version and its companion records through members that the surrounding code base has since renamed or replaced. These are the file container's version property and the project database's record lookup. The code needs to use the current names so that it builds and keeps working with the updated container and database. The projection kind enumeration also needs descriptive names for the special kinds, so that callers stop relying on numeric placeholders.

Today the default branch of the coordinate system record builds a projection from `importer.Reader.FileContainer.Version`. `ReadProjectionParameters` then fetches the `ProjectionSettingsRecord` and the `ShiftGridRecord` through `ProjectDatabase.FindRecord(type, index)`. The wider refactor renames these members: the container now exposes `TargetFileVersion`, and the lookup for a record of a given type relative to an index becomes `FindPrevious`. The `ProjectionRecord` subclass makes the same switch, so this base class has to follow or the two diverge. The name `FindPrevious` suggests the search runs backward from `index` to the nearest preceding settings or shift grid record. That fits how these companion records probably sit ahead of the coordinate system record in the file, though I should confirm that `FindPrevious` behaves the way `FindRecord` did for these callers.

I'm keeping the change to a straight substitution and not reshaping `ReadProjectionParameters`. One existing quirk is worth noting without fixing here: the shift grid branch assigns to `projection` without checking it for null, while the settings branch does check. For the enumeration I'm adding aliases rather than renaming the `Kind1` through `Kind24` members: `None`, `ObliqueMercator`, `UnitedKingdomNationalGrid`, `DenmarkZone` and `ProjectionGrid`. This way existing references to the numeric names still compile. `ProjectionRecord` already compares against `None` and `ObliqueMercator`, so those names have to exist.

A test should import a file whose settings and shift grid records come before the coordinate system record. It should then check that south azimuth, east increasing and the shift grid definition end up on the imported projection.